The test for batch-creating warehouse receiver returns checks which goods land on which renotice, but not how many unposted return receipts (Type 3) get created. A regression that splits the goods across extra receipts could still pass. The test should pin that exactly one such receipt exists.

In this scenario the test zeroes SSQuantity on the RN3 goods row, so RN3 has room too and G2 stays with RN1. It then calls JITReturnInfoCreateWarehouseReceiverReturnBat with user "u1". The current assertion aggregates renotice, goods number and quantity across every joined PuReceipt and PuReceiptSSGoods row with Type = 3 and Posted = 0, and expects "RN1 G1 4|RN1 G2 1". That string only records the renotice, goods number and quantity of each goods line. Two separate RN1 receipts, one holding G1 and one holding G2, would produce the same string.

I'll add a count of PuReceipt rows with Type = 3 and Posted = 0 and expect 1L, placed before the string check. That makes sure both goods lines come from a single receipt header, which is the grouping the scenario is about. Checking for distinct PuReceiptID values inside the aggregate would also catch a split, but the count is simpler and fails with a clearer message. The later check that KS2_RetailOrder is empty stays as it is.